When a building whose roof carries a dormer placed off the middle of its roof face is mirrored, the dormer does not land at its mirror image. It keeps its old distance from the start of the edge, and since the mirrored edge now starts where the old one ended, the dormer is shifted along the face instead of reflected. The roof also lists an extra valley rafter. After mirroring, the dormer, its walls and the timber list should be the exact mirror image of the source, and they should stay that way through Undo and Redo.

In the roof code, mirroring walks the sections and, for each dormer found under a section with FindChildren(typeof(BaseDormerShape), false), calls SetSectionCoordinates(seg) to re-seat the dormer on the section. It never touches DormerProperties.LocalPosition, so x stays as the distance from the edge's start. Mirroring flips the direction of the reference edge, so the new start is the mirror of the old end. A centered dormer hides this because it sits the same distance from both ends. One placed 0.8 m from the start, next to the hip, ends up 0.8 m from the new start. That is a translation, not a reflection, and with the dormer out of place the roof computes a different valley, which gives the extra rafter in the list.

The fix is to re-express the position relative to the new start before re-seating: x becomes ReferenceEdge.Length minus the old x minus Width. LocalPosition.x measures to the dormer's near side, and after the flip the former far side is the near side, so the width has to be subtracted. This belongs in the same loop, just before SetSectionCoordinates. I thought about mirroring the dormer's world geometry instead, but then the stored local position would disagree with what is drawn, and any later rebuild from section coordinates would put the old offset back. Fixing the local value keeps the one stored value correct. I still need to check that the edge length read at that point is the mirrored edge's length, and that Undo restores the old LocalPosition rather than applying the formula a second time.

Edge cases: a centered dormer maps to itself under the formula, so nothing changes for it. A dormer touching either end maps onto the other end. The y component stays as it is, because distance up the slope is unaffected by mirroring along the eave.

The test builds the roof with InsertedRoof, adds a gable dormer at LocalPosition (0.8, 0) with width 1.7, gives it wall defaults, inserts it into the roof, and records three things: the plan bounding boxes of the dormer and each of its walls, and the timber list rows from TimberList over CreateRoofStructureTree. The rows are sorted before comparison. The side walls trade places under the mirror, so sorting lets them match without depending on order. I compute the expected image beforehand by reflecting each box about x = -1, with x mapped to -2 - x and min and max swapped. Then I drive MirrorBuildingTool through the points (-1, 0, 0) and (-1, 5, 0) to set a vertical mirror line at x = -1.

The assertions are that the result equals the precomputed image, that Undo gives back the original rows, that Redo gives the image again, and that nothing was logged in the meantime. The timber rows carry count, name and length, so the stray valley rafter shows up in the comparison. The boxes catch a dormer that is shifted rather than reflected.